Storage failures disappear today. Upload and copy errors in the cloud storage class are only printed to the console, so callers think the operation worked. GetFile also returns the path it was given instead of where the copy was written. Callers need failures surfaced as exceptions and GetFile to return the real location of the copy. An upload into a missing bucket should still do nothing quietly, but it must not leave the source file open.

Right now the upload method catches AmazonS3Exception and Exception, prints the message and returns normally. The second writer, probably the copy, does the same. So a failed PutObject looks like success to the caller. When DoesS3BucketExist is false, PutObject is skipped. The request's InputStream, which is opened on the source file, is then never closed, so the file stays held. GetFile writes the response to storagePath with WriteResponseStreamToFile but returns filePath. That is only the caller's relative name, and anyone who uses it has to rebuild the temp location on their own.

I'll keep the console logging and add a bare `throw;` in each catch so the original stack survives. I won't wrap the exceptions or remove the catches. The missing-bucket case stays silent, since the existing behaviour and its test rely on that. I'll only close InputStream in an else branch. GetFile should return storagePath right after writing it. The local storage class needs the same rethrows and must return tempPath, and the example program's output and the GetFile doc comment need updating. Tests should check that copying from an unknown guid throws and that GetFile returns the temp path plus the file name, or plus the full relative path when useFullPath is set. They should also check that a failed put, such as an empty guid into a real bucket, throws.